The multi-item fly animation used for coin rewards is not behaving correctly. Every call builds a fresh pool of copies instead of reusing the panel's own. The step callback reports one item's share rather than the running total, so the coin counter jumps around. The completion callback most likely never fires, so the reward callback never runs. Stopping the animation does nothing. I want the animation to reuse the panel's coin pool and report a growing total as items land. It should finish exactly once after the last item arrives, and stopping it should clear any items still in flight.

Today `StartFlyItem` builds a new `TransformPool` from `componentType` and the parent of `CustomParent` on every call, so copies are never reused between runs. Worse, `curAdd` and `add` are declared inside the spawn loop. Each item's completion lambda therefore has its own `curAdd`, which starts at zero and only ever reaches one `add`. The step callback is passed `add` rather than a total. The check `curAdd >= flyItemData.Number` can only pass if a single share covers the whole number, which in practice means `onCompleted` probably never runs. `CoinsPanel` computes `ShowedCoins` as current coins minus prepared coins plus `d`, so it expects `d` to be cumulative. With a per-item `d` the counter wobbles instead of climbing. `Stop` is empty.

I'm going to take the pool from the fly data (`flyItemData.Pool`) instead of building one. The pool type now carries its prefab and `CanvasHolder` as serialized fields, and `CoinsPanel` passes `m_coinPool` straight in. I'll show and hide `pool.CanvasHolder` instead of `CustomParent`, and move `curAdd` and `add` outside the loop so every item shares one running total. The step callback gets `curAdd`. For completion I won't compare a summed value against `ItemsCount`. Whether `add` is integer or floating division depends on the types, and either rounding or a remainder could make that comparison miss. Counting landed items against `m_maxItemsCount` is exact. The camera becomes `Camera.main`, the target becomes `TargetPosition`, and the duration becomes `m_flyTime`, to match the reshaped `FlyItemData` and base class. The `CoinsPanel` side also flips its awaiter check to `==`, so only the latest awaiter's callback runs.

For `Stop` I'll keep a list of flying items and the last pool used, then despawn what is left and hide the holder. It has to be safe when nothing was ever started, so the pool access is null-conditional and the loop over an empty list does nothing. Some edge cases need checking. Does `FlyItemToUI` still invoke its callback after its transform is despawned? If it does, that item would be despawned twice and `landed` would keep counting. Starting a second run while one is in flight overwrites `m_pool` and shares the list, so the callers' use of this needs a look. If `m_maxItemsCount` is zero, nothing spawns and `onCompleted` never fires.

A test should check that step values strictly increase and end at `m_maxItemsCount * add`. It should check that `onCompleted` fires exactly once, after the last item lands, and that the holder is hidden then. Calling `Stop` mid-flight should leave no active items and an inactive holder. Two consecutive runs should reuse the same pooled transforms.